When an RC beam section figure has several child elements, they are not each parsed as their own shape kind. After one kind has been seen, later children are handled as the first kind seen, in the order straight, taper, haunch. Each child should be read as the kind its own element name says, so that sections in STB 2.0 files are imported correctly.

Inside the figure branch, isStraight, isTaper and isHaunch are declared once before the loop over children and are never cleared inside it. The existing comment says the result: once a kind has been seen, later children also take the branch for the first kind seen. My reading is that each case sets its own flag, and the branches after the switch test those flags in a fixed order. A stale true flag then sends a later child down the wrong branch. The fix that matches this structure is to clear all three flags at the top of each iteration, so only the current child's kind is set. I am keeping the declarations outside the loop and updating the comment.

There is a side effect. The check after the loop used isHaunch to mean "any haunch child appeared". With per-child reset, that flag only reflects the last child. So the check should instead test whether beam.StbSecFigureBeam_RC.StbSecBeam_RC_Haunch was created, and only then read index 1. The non-null check comes first so a figure with no haunch children does not index a null array. The fill rule itself stays the same. Tests should cover a figure that mixes kinds, where each child must land in its own array. They should also cover a haunch figure giving only CENTER, where START and END must still be copied from it, and a non-haunch figure, which must pass through without error.